Across the JScript-backed server code, equality and relational checks are built from bare numeric operator codes such as 53 and 54. Nobody can tell at a glance which comparison is meant. These should name the operator they stand for, with behaviour left unchanged.

Here the miniJS test builds a Microsoft.JScript.Equality from the literal 53 and calls EvaluateEquality against the string "false". That is loose equality, so the string "false" also counts as a request not to minimize. Other spots build equality objects from 54, the negated form, and one builds a Relational from 58 for a less-than loop bound. The magic numbers are the token values of JSToken.Equal, JSToken.NotEqual and JSToken.LessThan. Casting those enum members to int documents intent and keeps the exact same constructor argument, so runtime semantics do not move. A wrapper helper would be another option, but it would add indirection for no gain.

I'll apply the same replacement everywhere these literals appear, including files beyond this one. Some files already import Microsoft.JScript and can use the short JSToken name. A test should confirm that miniJS set to false or "false" still skips minimization, and that 5 versus "5" still compares equal.